The tutorial QTE track controllers use throwaway local names like pos2, btn, btn2, position and position2. In the update loop, pos2 sits next to an unrelated pos. In the button-pair spawning, the press and release halves of each pair are told apart only by a trailing "2". This makes the code hard to read and easy to mix up when editing. Readers should be able to tell from each name what it holds. Behaviour must not change at all.

In the update step of TutorialQteTrackController, pos is used to set this.transform.position. When _shouldMove is true, a second vector called pos2 copies _mover.transform.localPosition, has its x reduced by _surfer.BreakingWave.ForwardSpeed * Time.deltaTime, and is written back. The name pos2 suggests it is a variant of pos, but it is really the mover's local position. In SpawnButtonPairs, each loop pass makes a press button (btn) on the lower track at y -1.3 and a release button (btn2) on the upper track at y 2.6. Both are parented to _mover, positioned, added to _buttonsList, and their track's x cursor moves on by _horizontalSpacing. The numbered suffixes hide which half is which.

I am renaming only: pos2 becomes moverPos, btn and position become pressButton and pressPosition, and btn2 and position2 become releaseButton and releasePosition. The names now match the prefabs they come from (_pressButtonPrefab, _releaseButtonPrefab). I considered pulling the duplicated spawn code into one helper that takes prefab, x and y. That would touch control flow and the ordering of the _lowerTrackCurrentX and _upperTrackCurrentX updates, which is more than a naming cleanup should risk. Every new name is local to its block, so none can clash with fields or other locals.

TutorialItemSequenceQteTrackController has the same mover-update block with pos2, so I give it the same moverPos name to keep the two controllers consistent. No tests should need to change. If a tutorial play-mode check exists, it should still show that the mover slides left at ForwardSpeed and that each pair adds a press and a release button to _buttonsList in that order, at the same heights and spacing as before.